On the leak check screen, the 7650 position rows are not tied to the instrument configuration. They should be usable only while some inlet is a 7650. Tray F rows should follow that alone, while tray C and D rows also need their fixed position enabled. Rows that become unusable should be deselected, just as tower rows are, so a leak check cannot target hardware that is not there.

The view model already handles tower rows this way. When a configuration property whose name contains "Inlet" changes, it calls IsInletTowerItemsEnabled, which enables or disables the tower rows and clears the selection on disabled ones. The rows in Model.Collection with Inlet == 7650 get no such treatment, so I am adding a sibling helper that takes whether any inlet is a 7650 and applies the same enable-and-deselect pattern. Per row, an ID starting with "C" depends on _ConfigSub.IsFixedCEnabled and one starting with "D" on IsFixedDEnabled. Any other ID, which is tray F, depends only on the 7650 flag. Keeping this separate from the tower logic fits better than folding it into IsInletTowerItemsEnabled, because the tray rules come from different configuration values.

Changing IsEnabled does not re-run the filter, so I refresh FilteredCollection afterwards. I wrap that refresh in DesignModeHelper.RunWpf, which needs the new using. The helper still has to be called whenever an inlet type or the fixed C/D settings change, and probably once at load. I need to confirm how "any inlet is a 7650" is computed at those call sites. Tests should cover F rows following the flag alone, C and D rows staying disabled when their fixed setting is off, and selected rows being cleared on disable.